The loop in OnUpdateData uses a single-letter variable `e` for each DisplayStoreElement. That makes the scroll-to-selection logic harder to read and search, especially across the ball and plate branches where it is used several times. Please give it a descriptive name so the method reads clearly. The refresh and scrolling behaviour must stay exactly as it is.

OnUpdateData walks every DisplayStoreElement from elements.GetElements() and calls OnUpdateData on each. When action is true and the element's item is SELECTED, it scrolls the matching section. For a BALL item that is sectionContent1, with Math.Max(0, -GetPositionY() + 4550). For a PLATE item it is sectionContent2, with offset 290. Each scroll stops the running tweens and eases with OutSine over 0.6. All of this is done through the loop variable `e`. The name says nothing, and `e` usually means an event or exception, which is misleading in a UI method.

I'm renaming it to `element` in every place it appears inside the loop, and nothing else. The conditions, offsets, tween calls and the default branch stay as they are. Because the variable is local to the foreach, nothing outside the method is affected. I'll check that nothing else in that scope is already called `element`. There is no behaviour change, so no new test is needed. Any existing check that selecting a ball or plate scrolls its section should still pass.